When one UI test hangs because a window will not close, every later test in the run fails the same way. The UI helper keeps sending work to the stuck thread, and it leaves the failed test's unused answers behind. The timeout error also hides the failure that actually caused the hang. A hung call should fail only its own test and report the real cause. Later tests should still get a working UI thread.

Today `Run` starts one background STA thread the first time it is called. That thread consumes a single module-wide `Work` collection. When a call times out, the code asks each open form to close, waits up to 10 seconds on `done`, and throws a `TimeoutException` that only lists the window titles. If a window's own loop never returns, the thread stays caught inside it. Every later `Run` queues onto a collection nobody is draining, so it times out as well. The `Waiting` handlers registered for the failed call also remain, and they can fire against the next test's forms.

My plan is to stop trying to rescue the stuck thread and leave it behind. On timeout I clear `Waiting` under its lock. If `done` still is not set after the 10-second wait, I reset `UiThread` to Nothing. The next `Run` then creates a fresh `BlockingCollection` along with the new thread. `RunLoop` keeps a local reference to the collection it started with. That way an abandoned thread that ever wakes up drains only its old queue and never steals the new thread's work. For that reason `Work` can no longer be a ReadOnly field.

The thrown exception should also carry `Failure` as its inner exception. That is probably the assertion or error recorded while the call ran, so the report shows the real cause.

A test should hang one call behind a window that cannot close. It should then check that the next `Run` completes normally and that no answer left over from the failed call is consumed.